The player event ids for matching (start, cancel, over) are scattered as constants on SceneControl, along with other framework event ids elsewhere or bare numbers. The quick-game lobby UI should listen for match events through the framework's single player event type table, so ids stay consistent and don't collide.

Right now GMainQuickGameLogic registers its match listeners against SceneControl.MatchCancelEvent, MatchOverEvent and MatchStartEvent. Other framework events are keyed the same ad hoc way. BattleScenePlayLogic has its own BattleStateChangeEvent set to 9, which is the same value as the page refresh event RankRefresh. MUnitFightDataLogic dispatches the raw numbers 10, 11 and 12. With ids spread across classes, nothing stops two of them from landing on the same value. I'm moving all of these into GameEventType as EnterScene, LeaveSceneOver, RefreshAttribute, RefreshCD, RefreshBuff, BattleStateChange and MatchStart/Cancel/Over. I'm not keeping aliases on SceneControl, because then there would be two places to read an id from.

Every listener and dispatcher has to switch at the same time: this lobby logic, GMeleeMatchUI, FuncMatchSuccessFromCenterResponse, GFightUI, BattleScenePlayLogic's state-change dispatch, and SceneControl's new onStartMatch/onCancelMatch dispatchers. Any other references to the old SceneControl constants probably still need a look. A test should check that starting, cancelling and completing a match each reach onStartMatchCallback, onCancleMatch and onMatchOverCallback with the funcID.